Generated report definitions break when the server runs under a culture that writes a comma as the decimal separator. Chart and raw data table positions come out as values like "15,2746cm", which are not valid measurements, so the report cannot be rendered. Positions should always use a period, whatever the culture. Also, if building a report definition fails partway, for example while loading the template or fetching metrics, the next request for that same report object can get back a half-built definition instead of a clean retry. A failed build should leave nothing cached and still report the error.

The method that builds the report definition returns `_reportDef` early near its top, probably when it has already been built. Otherwise it loads the XML template, fetches `_metricList` from `RepositoryHelper` (builtin or custom by `ReportID`), adjusts the general parameters, adds a value-axis parameter and a cloned chart for each metric, and removes the hidden template chart. Two helpers set a `Top` element: chart i at `_reportParametersHeight + i * _reportTableHeight`, and the raw data table at `_reportParametersHeight + _metricList.Count * _reportTableHeight`. Both do it by concatenating the double with "cm".

Concatenation formats the double with the current culture. The existing comment says so: in a comma-decimal culture the value gets a comma. For the positions the comments give, 15.2746 and 39.4746, that yields "15,2746cm", which the report renderer probably rejects as a size. My fix is to format `topPosition` with `CultureInfo.InvariantCulture` at both call sites. I considered changing the thread culture or reformatting inside `XmlHelpers.setChildNodeText`. Changing the thread culture has side effects elsewhere. `setChildNodeText` takes a string, so it cannot know a number was meant. Formatting at the point where the number becomes text is the narrowest change. I will also update the raw-data-table comment so it describes the invariant behaviour.

The second problem is partial state. `LoadReportXMLTemplate` probably assigns `_reportDef` before the later steps run. If fetching the metrics or cloning a chart then throws, `_reportDef` stays non-null with half its charts. A later call would return that broken document through the early return. I will wrap the whole build in a try block. On any exception it resets `_reportDef` to null and rethrows with a bare `throw`, so callers still see the original exception and stack trace. I prefer this to catching and returning null, which would hide the failure. Resetting after the fact is also less work than building into a local variable and assigning at the end, because the helper methods all work on the field directly. `_metricList` may also be left set after a failure. That is harmless, since a retry reassigns it before using it.

Edge cases: an empty metric list still works. The loop does nothing, no chart tops are written, and the raw data table sits at `_reportParametersHeight` exactly, which the invariant format renders with a period as well. Whole-number positions format the same either way. I should still look for any other place in the class, or in code that calls this method, that turns a double into text by concatenation.

Tests should set the current culture to a comma-decimal one such as de-DE, build a definition with one or more metrics, and check that every chart `Top` and the raw data table `Top` has a period. Another test should make the metric lookup or template load throw, confirm the exception reaches the caller, and confirm a second call rebuilds the definition instead of returning the leftover one.